Posting a CLEF batch of several hundred kilobytes to ingest/clef does not come back with 201 Created and does not store all of its events. Large batches should be accepted and stored whole, and counting them afterwards should give every event. A body over the size limit should still be reported as a client error.

ReadBufferedBodyAsync copies the whole request body into the pipe from CreateBufferedBody and only returns the read side once the copy has finished. A pipe applies backpressure, so the writer probably stops once enough unread data piles up, and nobody reads until the copy ends. Small bodies fit under that threshold. A body of a few hundred kilobytes probably stalls forever. Buffering everything into memory first would also work, but it throws away the point of the pipe. Instead I will start the copy without awaiting it, return the reader at once, and let the caller drain the body while it arrives.

Because the caller is no longer inside the copy's try, a failed copy must reach the reader. I will pass the exception to writer.CompleteAsync so the reader sees the error instead of a clean end of data. A BadHttpRequestException with status 413 becomes a BadRequestException with RequestEntityTooLarge, so an oversized body surfaces as the same client error wherever it is read. The method no longer awaits, so it returns Task.FromResult, and its doc comment needs updating. A test should post 1000 events of more than 300,000 characters, expect Created, then count exactly 1000 with a query.